Mouse-wheel value editing in the area viewer is tied to an "Edit" mouse mode that no longer matches the viewer's mouse modes, so holding the value modifier and scrolling probably never scales the selection. It should work while the viewer is in Select Objects mode. The scaling of the selection should also be reusable from elsewhere in the same assembly, so that other input paths can scale the selection in the same way.

The wheel handler returns early unless NWN2AreaViewer.MouseMode equals EMouseMode.Edit and LambWheel.TargetFor(Control.ModifierKeys) gives LambWheel.Target.Value. Only then does it fetch the active NWN2AreaViewer, collect the scalable part of the selection and scale it by the notch count. The viewer's mode is now expressed through MouseMode, and the mode in which objects are picked and edited is SelectObjects. So the guard should compare against MouseMode.SelectObjects, not an edit mode that probably no longer corresponds to anything. I am keeping the rest of the guard as it is. Other modes, and modifier combinations that map the wheel to something other than Value, still leave the event unhandled.

ScalableSelection and ScaleSelection are private static helpers. I am making them internal rather than public. Other code in the assembly can then build the scalable list and apply the scaling as one set of edit actions without copying the loop, and the helpers stay out of the plugin-facing surface. ScalableSelection skips any instance that is not an INWN2ScalableObject, so callers must cope with an empty list. A test should pin three things: scrolling with the value modifier in SelectObjects mode scales scalable selected instances, the same gesture in another mode changes nothing, and a selection with no scalable objects produces no actions.